The explorer bar's navigation controls (add-ons, address, module subs) scroll to a group by adding up the heights of the groups above it plus that group's header. Nothing checks that this sum matches where the control actually draws the group's container. Hidden groups, margins and group spacing could quietly throw it off. A test should pin this down.

NavigateToPosition in CtlAddOns, CtlAddress and CtlModuleSubs works out a scroll offset on ManagedUltraExplorerBar. It uses GetGroupHeight for each group above the target and then adds GetGroupHeaderHeight of the target. If that arithmetic drifts from the real layout, navigation lands a few pixels off and nobody notices. I only want a regression test here. Changing the calculation is out of scope until the test shows a mismatch. The test sits next to the existing rights tests and reuses TestForm and ShowAndRun so the bar really lays out.

The setup should cover the tricky parts. I set a nonzero top margin and a nonzero GroupSpacing. The first group holds two items. An invisible group sits in between and must contribute nothing, so VisibleGroupCount should be 2. The target group gets a container with a fixed height. The assertion is that Margins.Top plus the first group's height plus the target's header height equals the container's Top. That only holds if GetGroupHeight already accounts for spacing, which is exactly what I want confirmed. Whether the navigation controls also add the margin still needs a look.